The Bluetooth request code has three lifecycle bugs. Each time the user is asked to turn Bluetooth on, the activity-result handler stays subscribed to the activity, so later results for the same request can fire old callbacks again. A connection attempt that fails late can tear down a newer connecting thread that started after it. The connecting thread's cleanup can crash when its socket was never created. Each enable request should report once, a failed attempt should only clean up after itself, and cleanup should tolerate a missing socket.

When Bluetooth needs enabling, the code builds an EventHandler<ActivityResultEventArgs> as a lambda and attaches it to the activity's ActivityComplete event. Nothing ever detaches it. The existing comment says it fires for every activity result and filters on REQUEST_ENABLE_BT. So every call adds one more live handler, and a later enable result runs every earlier callback too. I will declare the handler as null first and then assign the lambda, so the lambda can refer to itself. Once it sees REQUEST_ENABLE_BT it unsubscribes from whichever activity type it was attached to, MobileActivity or MobileActionBarActivity. That covers Ok and Canceled alike, and any other result code still unsubscribes without calling back. The subscription site presumably uses the same two-way type check; that still needs a look so both sides match.

In the connect path, the result callback runs on ConnectingThread. On failure it kills and nulls the shared _connectingThread field. If a second connect has replaced the field by then, the stale callback kills the new thread. I will capture the thread the callback belongs to in a local, assign that local to the field, and only kill and null the field when it still points to that captured thread. The lambda reads the local only when it runs, after the assignment, so the capture is set in time. Locking would be the heavier option, and the identity check is enough here.

In the thread's close path, mmSocket can be null if socket creation failed. Calling Close on it then throws a NullReferenceException, which the catch for Java.Lang.Exception does not handle. A null-conditional call avoids that. Tests should check three things: two enable requests produce one callback each, a late failure of an old attempt leaves a newer thread running, and Kill with no socket does not throw.